The mobile view's UpdateInterface is awkward to read. Its parameter is named `auto`, which says nothing about a mobile model. Each label check also runs through a separate Boolean flag. I'd like it to read clearly and match the naming used elsewhere in the views, with unchanged behaviour.

Today UpdateInterface(MobileModel auto) declares a Boolean `flag`. For each of Battary, Sim and Charger, it stores whether the label's text equals the model value's ToString(), then tests `flag == false` before assigning. The logic is fine, but the reused flag and the `auto` name obscure it. The calling method just above already passes `paramModel`, so I'll rename the parameter to that for consistency. I'll inline each check as a direct `!=` comparison against ToString(). That is the exact negation of the old equality test, so labels are still rewritten only when their text differs.

The computer view has the same `auto`/flag pattern in UpdateInterface(ComputerModel). I'll give it the same treatment so both views stay aligned. A test should pin down that a label updates when the value changes and is left alone when it already matches.